The overhead-light spawner and the torch flame toggle are MonoBehaviours with single-letter class names, `s` and `r`. That makes scene setup and test code unreadable and easy to get wrong. They should have descriptive names that say what each one does, with behaviour unchanged.

In this example scene, the "overLight" object gets a component of type `s` whose `DirectionalLight` field is set to the OverHeadLight prefab. Judging by its summary, `s` spawns that light once all four ONSwitch flags are true. The name says nothing about this, and the tests that read `ONSwitch1` and `ONSwitch2` through `GetComponent<s>()` are just as opaque. The torch component `r` has the same problem. I'll rename the types to `OverHeadLightSpawn` and `FlameOnOff` and move each into a source file of the matching name. Unity generally wants a MonoBehaviour's file name to match its class.

This is a pure rename, so the fields (`DirectionalLight`, `ONSwitch1`–`ONSwitch4`, `Flames`) stay as they are. Every reference has to move with it: this setup line, the SpiderBossTests and CaveBossTests lookups, and the JungleTests `Add<r>`. Scene or prefab assets that point at these scripts probably go by script GUID, but that still needs a check if the meta files don't move along. The existing tests on ONSwitch1 and ONSwitch2 after toggling switches should keep passing unchanged apart from the type name.